The refund form's handlers rely on several names the form never declares: the message and permission kinds they pass, the record's posted/edited user and date holders, the grid's document-number column, and a user-name lookup. The form should build again and keep who posted and last edited each refund, and when, with the record without putting that on screen, so audit details still load and save.

The partial class currently ends its enum at T_CLA and goes straight to the handler that opens the document behind a read-only cell. The handlers elsewhere in the class probably refer to an error message kind, a cannot-load key, the MT report form, the add permission, a document-number column and the posting/editing user and date. None of these are declared, so those references fail. The simplest fix is to declare them here rather than rewrite every call site. The constants become private aliases of existing values: MSG_TYPE.ERR, MSG_KEY.CANNOT_LOAD, FrmRep.MT and Permission.Add. The quotation form takes a similar aliasing approach with its enum.

For the audit fields I use plain Labels and DateTimePickers that are never added to the form's controls. The Label's Tag holds the user id and its Text the user's name, so existing code that reads .Tag/.Text keeps working. DGV_No simply returns column 0, which silently goes wrong if the grid's column order ever changes. The user lookup reads COALESCE(var_name, '') from dorvolio_user by var_id and returns "" when no row matches. A test should pin down three cases: a known id gives its name, an unknown id gives "", and an empty or null id gives "" as well. How NullOK and GetTable treat a null id still needs a look. I also need to check that the load code fills the Tag/Text and dates before saving reads them.